Several Hub and tool code paths use local variable names that misdescribe what they hold. In the catalog place action, the unit service is called `pluginConfig`, and the plate anchor passed to the refresh is called `snapshot`. Sibling files have the same kind of problem. The names should match the type or meaning of each value, with no change in behaviour, so that readers stop misreading unit conversions and refresh arguments.

In the placement path of `HubCatalogPlaceActions`, the `IUnitService` resolved from `Host` is held in a local named `pluginConfig`. It is only used to call `DisplayToFeet` on the overlap and side offset millimetres. That name suggests a configuration object, not a unit converter. Later, a `CatalogSelectionTarget` built from the definition id and the plate element id is held in `snapshot`. It is null on cancel or failure and goes to the refresh call. "Snapshot" suggests captured state rather than the selection to restore. I am renaming these to `unitService` and `selectionTarget`. Those names match the types and line up with the names I am using in the plate-edit path, where `mm` and `overlapMm` are just as misleading because the values are already feet.

This is a purely local rename. Each variable's scope is confined to its method, so no signatures or callers change. The null-versus-target logic keeps its meaning, and so does the position of the argument in the refresh call. I am keeping the conversion calls and their order exactly as they are. No new test is needed beyond the existing behaviour. Any test of placement should still see the same converted offsets and the same selection target after refresh.